The helper that looks up display text on the shared text class has a meaningless name, so every description and title override that calls it is hard to read and review. Someone scanning these overrides cannot tell that they are fetching text at all. I want this helper to have a clear, descriptive name, with every caller across the project switched to it. Nothing users see should change: the same keys, the same index arguments and the same options must produce exactly the same strings in both branches of each override.

Each of the two overrides here checks a static boolean member on another class and returns one of two strings. Both branches call the same static method on the text class, passing a key built by this class's Decode helper, a small integer (0 in the first override, 1 in the one that takes a context), and false. That method's name, ___xxx__xx____xx_xx_x, says nothing about what it does. The property at the bottom returns a Decode result directly and never calls the helper, so it stays as it is.

The problem is readability alone, and the fix is a rename to GetText. I considered adding a well-named wrapper that forwards to the old method. I rejected it because the project would then have two names for one operation, and callers could mix them. One name, applied everywhere, is cleaner. The call sites keep the fully qualified class path, so nothing else about how the method is reached changes.

The rename has to cover every caller and every overload. Other files call the helper with false as the third argument, and at least one passes a string array for substitution, as in the count-based message. So all overloads on the text class need the new name together. Otherwise some calls would stop compiling, or would bind to an overload I did not intend. Call sites where the key comes from another decode helper or from a plural-selection helper get the same mechanical swap. The encoded key literals, the integer arguments and the trailing options must not change at all, since they decide which text comes back. The declarations on the text class and the callers in files I have not opened still need a look, to be sure no reference to the old name is left.

For testing, the first requirement is that the solution builds with no remaining references to the old name. Beyond that, a test should exercise both branches of each override, with the static flag true and false, and confirm that the returned strings are identical to what they were before the rename. A similar check on the overload that takes a substitution array would confirm it still resolves and formats the count as before.